After loading a map, choosing Undo drawing can act on strokes drawn before the load. It trims lines that no longer exist, against counts that can be larger than the cleared lists. Undo right after a load should leave the loaded lines alone.

UndoHistory is a stack of pairs. Each pair holds the live stroke list (Points or PrivatePoints) and that list's Count from before a stroke began, and undo trims the list back to that count. The load handler clears Points and PrivatePoints before it reads the file, but it leaves the stack as it is. After a load, the entries still point at the same list objects, which now hold the loaded lines, and the saved counts belong to the old drawing. An undo then trims the loaded map's lines, or meets a count larger than the list. The doc comment even warns that clearing the lists elsewhere leaves counts that can exceed the list length.

The simplest fix is to clear UndoHistory next to the two list clears in the load handler. Undo has no meaning across a load. Minis are still added to those already on the map, so their behaviour stays the same. I'll update the field's doc comment and the load comment so both say that whatever clears the lists clears the history too. Other places that clear Points or PrivatePoints probably need the same look. The test draws two strokes, loads a saved map, clicks undo, and asserts Points still equals the loaded points.